The tutorial level still describes its map in the old terrain and building vocabulary: Obstacle fields, Grass, Dirt and WoodRoad surfaces, a MainBuilding_level1 start building and Resource_1 buildings. The game now speaks of walls, NoGround and Mud surfaces, resource fields, barracks and mines, and the other level definitions are moving to these terms too. The tutorial should keep its layout, starting positions and player setup, but be expressed in the current vocabulary, so it builds with the rest of the project and shows players the same kinds of things as the other maps.

The tutorial level builds a 32 by 32 grid. Several field actions turn Free cells into Obstacle or set the Surface of Free cells to Grass or Dirt. A loop that runs once places a MainBuilding_level1 for each player, plus two Resource_1 buildings for player Two near its base. A 3x3 patch centred on (16, 3) gets the WoodRoad surface through direct writes. Every one of those names belongs to the old terrain and entity set. The other level definitions are being moved to Wall, NoGround, Mud, Resource, Barracks and Mine, so the tutorial has to follow. Otherwise it either stops compiling or stays the one map in the old language.

The mapping follows what the other levels are doing. Obstacle becomes Wall, as in the sibling level that sets Wall in its standalone actions and in Level4, where Block also becomes Wall. Grass becomes NoGround, as in that same sibling's action4. Dirt becomes Mud. MainBuilding_level1 becomes Barracks, which matches the four-player start buildings elsewhere. Resource_1 becomes Mine, and the WoodRoad patch becomes a Resource surface. I considered keeping some old names as aliases so that fewer call sites would need edits. But that would keep two vocabularies alive, and the level code should read in the same terms as the game. I also update the class summary and the inline comments, the ones that say "Resource_1 buildings" and "wood patch", so they no longer describe things the code does not place.

I leave the positions untouched. Player One's building stays at (5.5, 5.5) and player Two's at XSize − 5.5, YSize − 5.5. The two mines keep their offsets, which the comment works out as (29.5, 22.5) and (21.5, 29.5). The conditions that guard the field actions stay as f.Type == Free, so only free cells are converted, exactly as before. The patch writes keep bypassing that check. The comment says they apply whatever the field type is, and that remains true with Resource in place of WoodRoad.

One subtle point is the cast (EntityType)(i + (int)EntityType.Barracks). The outer loop runs only with i = 0, so the offset is zero and the result is exactly Barracks or Mine. If someone later widens that loop, the cast depends on the ordering of the new enum, which probably differs from the old MainBuilding_level1 sequence. For now it is harmless, but it is worth a comment or a look. The meaning of the surfaces also changes a little. Cells that used to be Grass become NoGround. Whether NoGround affects movement or building is defined by the game parameters, not here, so I still need to check that the tutorial stays playable after the rename.

Other things have to move with this: the remaining level definitions named in the shared vocabulary, and anything that matched on the old entity or surface names, such as rendering, resource gathering, or AI that looks for Resource_1. I still need to search the project for leftover references before the build will be clean.

A test should load the tutorial level and pin down a few facts. Player One has one Barracks at (5.5, 5.5). Player Two has one Barracks at (26.5, 26.5) and Mines at (29.5, 22.5) and (21.5, 29.5). The nine cells around (16, 3) carry the Resource surface. Cells touched by the obstacle action are now Wall and not Free. That check catches a wrong mapping and any accidental change in placement.